The built house has furniture, loot, money, the office key and the safe, but none of the interactive household objects the game's components exist for. There are no drawers, breaker box, wine bottles, teddy bears with their changing cabinets and fridge, toilet, shrimp barbecue or seasonal props. Play tests therefore cannot exercise those mechanics. For example, cutting the red wire should set off the alarm and bring the owner home much sooner. The scene needs every one of these objects, placed in its proper room and fully wired up, with each season's decorations and props too.

Right now the scene construction stops after the money stacks and the office key on the kitchen counter. The safe is built, with its sounds, and handed to the House, but nothing else with behaviour is in the scene. The breaker box, wine bottle, teddy bear, changer, fridge, toilet and barbecue components probably all exist in the project. They are just never placed, so no test can reach them. I also want a test where the thief takes the red wire and the owner's 180 s countdown drops to roughly a seventh. That test only works once a breaker box with a red wire exists and is assigned to the House's `_breakerBox`.

Each component keeps its configuration in private serialized fields, such as `_redWire`, `_brokenPrefab`, `_doors` and `_openAngle`. So I'll set them the way the rest of the scene does, through `Set`, rather than add public setters to gameplay classes only for scene building. I'll call everything from one household routine after the key. I'll follow it with a call into the seasonal part of the partial class, which creates the controller and the per-holiday roots and spawners. I'll give each repeated kind of object its own small helper: drawer, wire, wine bottle, teddy bear, changer and fridge. That way twelve bottles and three bears are a loop or three calls, not copy-paste. The broken-bottle prefab and the security and thief kit prefabs are made once and shared, so every bottle and bear points at the same prefab, not at its own copy.

A few details need care. Bottles, bears and the shrimp get kinematic Rigidbodies so they stay put until picked up. The thief grabs them by a child collider tagged Moveable ("Glass", "Fur", "Shrimp body"), while the parent carries the identifying tag (Wine, TeddyBear, Shrimp). The teddy's renderer needs its main and belly materials third and fourth, because that is where the bear's look lives. The three wires sit at z 8.3, 8.5 and 8.7, around the box at 8.5.

The cabinets are the fiddliest part. One helper builds both the two-door wardrobe cabinet and the one-door pantry cupboard. It decides which way the back lies from the front's z: past 8 the back is 0.5 further north, otherwise 0.5 south. It uses min and max so the floor, top and trigger volume come out right either way. Doors hinge on their outer edges. The open angle is ±90 multiplied by the sign of the depth, so they always swing into the room. The door list goes to the changer so it knows when they close.

The fridge is built from panels in the south-east corner, with a door hinged at z 0.2 that opens by -100 degrees toward the west. Its trigger volume sits inside the panels and holds a reference to that door.

The drawer front is a box tagged Drawer, offset 0.05 along the drawer's facing and resized to 0.5 by 0.15 by 0.1. Its slide distance is 0.4. The class's summary comment should also gain a household paragraph listing where all of this sits, so the test authors can aim at objects by name and position.

For the test, the red-wire case should pin down that right after taking "Red wire" the owner's arrival count is between 25 and 26.5. It should then check that waiting 26 seconds, instead of the full 180, finds the owner outside, with the front door reporting "Owner is Outside!".